When a player's battlepoints go past the map's target, the remaining-points figure in the player HUD wraps around to a huge value instead of stopping at zero. That breaks the end-of-match progress effect. Overshooting the target should behave the same as reaching it exactly.

In UIPlayerHUD, diff is `CurrentMapDefinition.battlepoints - player.summary.battlepoints`, and both are uint. Once the player overshoots the target, that subtraction underflows. diff then becomes enormous, and so does progress, because progress is diff divided by 30 percent of the target. Whatever reads progress afterwards gets nonsense just when the match should be ending. The existing comment even admits the wrap.

I'd rather not cast to a signed type and clamp afterwards. Clamping the subtrahend with `System.Math.Min(player.summary.battlepoints, target)` keeps everything unsigned, and diff bottoms out at 0. An exact hit and an overshoot then both give progress 0, and values below the target are unchanged. UIInactivePlayerHUD computes bpLeft the same way, so it needs the same fix. I'll also update the comment. A test should check that points above the target give diff 0, and that 85 of 100 still gives progress 0.5.